Several character job tests only check that an action took effect, never what it cost or paid. Extending the inventory checks the new size but not that the magic stones were charged. Selling an item checks that it is gone but not that gold arrived. Nothing covers what the character info page does when the character wears an item that is not in the preset it remembered. The tests should pin these amounts and that behaviour on both the client and the test server's account, so a free or wrongly priced step cannot pass.

Today the inventory-extension test taps through the expand flow and asserts that `InventoryExtendSize` is 10 on the client's `GetPcData()` and in the account's `UserData.BasicInfo`. Nothing checks the price. The sale test waits until `GetEquipDataByEquipItemDbId(item)` is null and checks the account's `EquipItemList` no longer holds the item, but it ignores gold. Job27 stops once the account shows the item equipped to the player's `PcId`. A server stub that granted extensions for free, or never credited a sale, would pass all of these. I want the tests to state the amounts.

I'll assert on deltas, not absolute values. These tests share one account, so the stone and gold balances depend on what ran before. I read the client's `GetAsset` and the account's `PlayerAssetMap` entry before the action and compare after. For the extension, the cost comes from the INVENTORY_600 row of Storage_Cost: 10 magic stones of category CASH. So the client's `GetAsset(ItemCategory.CASH)` and `PlayerAssetMap[7270]` should both drop by 10. For the sale, a grade 1 common item sells at SELL_PRICE_G1, 100 gold, at a 100% rarity rate, so asset 800 should rise by 100 on both sides. I'll note where each number comes from in a comment, so a later table change points straight at the right row. If the account stub does not charge or credit these yet, the test server needs the matching change, and I still need to check that.

Checking both sides matters. The client balance alone could be updated locally without any server round trip. The account map alone could be right while the UI never refreshes. For the sale I read both values just before tapping Sell, after the item is picked, so nothing earlier in the flow blurs the delta.

Job27 needs the most care. When the character info page is first seen, it keeps a preset of the items worn at that time. If the character later wears something outside that preset, opening the page again takes off everything the character wears, via CGUnequipItemAllReq. To reach that state, the test opens the info page once before the level-up and equip, so the preset is taken while the leveled item is not worn. It returns to the world map and then to town, equips through the result page as now, and leaves and re-enters town again. Then it reopens the info page. The same tap path (character button, class tab, first slot) is needed twice, so I'll put it in a small `OpenCharacterInfo` helper that ends on `Page_CharacterInfo`.

The unequip is asynchronous, so I'll wait with `RunUntil` rather than assert straight away. On the client, the item's `InvenType` should become `ItemInventoryType.BAG`. On the account, the kept `EquipItem` should reach `(byte)ItemInventoryType.INVENTORY`. Once that holds, its `EquipOwner` should be 0, and no item in `EquipItemList` should have a nonzero owner, because the request takes off everything, not just this item. That last check also leaves no equipped items for later tests that share the account.

Shared state matters elsewhere too. The rename test in the growth suite now checks that ticket 7300 is used up on both sides. It then puts the ticket count back to 1 along with the name, since other tests expect both as they were. The existing `NoNewExceptions` guard stays at the end of each test.